When a pasted block of SMS data fails to parse, the whole paste is silently dropped, and the SMS input mode stays switched on. Users get no feedback and may think the data was saved. Parse failures should show the error and leave the input mode off. Lines where the amount field has surrounding whitespace should also parse correctly.

Right now the paste handler wraps the parsing (PrepareSMS) in a bare catch. The catch only resets the current cursor (Cursor.Current) and the cursor on dgvCurrent, then swallows the exception. SaveSMS is not awaited and reports its own errors, so the comment already admits that this catch only sees parse errors. Those errors vanish without a word. InputSMS is also left true, so the form stays in SMS-input mode after a failed paste. I'll catch the Exception, clear InputSMS and show ex.Message in a message box. That matches how SaveSMS reports its own errors, and I'll update the comment so it says the same.

Separately, in the line parser, the "/" index is taken from parts[1] without trimming. The amounts string that is later sliced with that index is trimmed, so any leading whitespace shifts the index and the substrings split in the wrong place. The fix is to trim before IndexOf so both computations agree. A test should use an amount field with leading spaces, such as " 10/20", and check that both values come out right. It should also check that a malformed paste shows a message and resets InputSMS.